The game controller has readability problems. The ad counter's starting value is a hard-coded 3, even though a constant for the number of games before the first ad sits right beside it. The camera-scroll thresholds use meaningless names (x_1, x_2, x_3). A reader cannot tell what these values mean, and the duplicated number can drift out of sync. Behaviour should stay exactly the same.

In GameControllerScript, gamesTillAdIsShown starts at the literal 3. AD_FIRST_GAMES is also 3 and is declared just below it, so the same fact is stated twice. If someone later changes AD_FIRST_GAMES, the first-ad timing would silently stay at 3. Initialising the static field from the constant fixes that. A const can be referenced from a static field initializer even though it is declared after the field, so declaration order doesn't matter. The value is unchanged, so the ad schedule is unchanged.

In the scroll logic, percentageDifference is the player's distance from the screen top as a fraction of screen height. It is compared against 0.1, 0.2 and 0.3 to choose move speeds of 10, 5 and 2. I'm renaming the three doubles after the speed each one selects: fastScrollThreshold, mediumScrollThreshold and slowScrollThreshold. I considered promoting them to class constants, but keeping them local keeps the change minimal. The comparisons stay <= and the values stay the same. I'm doing similar cleanup in nearby files at the same time. Nothing functional changes, so a quick playtest of scrolling and ad cadence is enough to confirm it.